In the car registration view model, clearing the OSAGO number field throws instead of clearing the stored number, so the policy number can't be removed. Also, when data is copied from an earlier car record, the discarded SVR series is filled with the wrong value. Both should behave correctly.

The OsagoNumber setter asserts that Model.Car.MainOsago exists and then calls value.PadLeft(10, '0'). The comment already admits a null value throws. An empty string doesn't throw, but it becomes "0000000000", which is a bogus number rather than a cleared one. I'll treat both null and empty as "no number" and store null, and keep the ten-digit left padding for anything else. I'm not trimming whitespace or checking for digits, since that would change the behaviour beyond the fix. A test should cover three cases: "12345" gives "0000012345", while null and "" each give a null Number and raise the property-changed notification.

The second problem is in the block that copies discard fields from oldCarView. Issued, IssueDate and Number all come from their matching DiscardSvr* properties, but Model.Car.DiscardSvrSerie is assigned oldCarView.GrzSerie. That looks like a copy-paste slip. It should read oldCarView.DiscardSvrSerie. A test should set different GrzSerie and DiscardSvrSerie values on the old record and check that the DiscardSvrSerie value is the one carried over.